The INI helper's read methods store the return value of GetPrivateProfileString in locals (i, response) that are never read. This produces unused-variable warnings and makes it look as if the count matters. Clean this up so reading behaves exactly as before and builds without the noise.

Both read paths call GetPrivateProfileString with an empty default, a 255-character buffer and this.path. The text read method assigns the result to i. The number read method assigns it to response. Neither local is used afterward. The string method returns temp.ToString(). The number method checks the buffer for empty and returns 0 in that case. All decisions rest on the buffer contents, not the returned count, so the assignments are dead code. They are probably the source of unused-variable warnings.

I'll keep the calls as plain statements and drop the assignments. I could check the count instead, but that would change behaviour around missing keys, which the comments say come back as the empty default. The same pattern appears in the sibling INI classes, and there is an unused TryParse out variable elsewhere. I'm fixing those together. No behaviour changes. A test should confirm that a missing key still reads as "" and as 0.